Several names in this class are misspelled or misleading, which makes the code harder to read and search. The collision-alert distance constant reads "Dinstance", two region labels have typos ("Miscellanous", "KeyboardSates"), and two regions carry labels that don't describe their contents. The wanted outcome is correct spellings and region names that match what they hold, with no change in behavior.

The class keeps a private constant, playerCollisionAlertMinDinstance, set to 1000, which the collision-alert code uses in two checks. The falling-object check requires dist below it and the object's alpha below 1.0f. The satellite check requires only dist below it. Either one sets JetboyCollisionAlert.Active. Renaming the constant means updating both uses in that other file in the same step, or the build breaks. A search for any remaining references would be wise, since further files change too. The value and both comparisons stay exactly as they are.

The region labels are cosmetic. "MonkaKiller" wraps the SatelliteData struct, so "Satellites" fits. "Rubbles Generation" opens with levelPhase and levelSubPhase, which suggests "Level Phase", though whatever else that region holds probably deserves a glance. The other two labels get plain spelling fixes. Nothing here needs a new test. The only check is that it compiles and that the alert still fires below the same 1000 distance.